The XML documentation on the MainWindow constructor in PRIRORA.BroadcastOverviewScreen is written with double slashes, not triple slashes. The compiler and IntelliSense therefore ignore it, and callers get no description of the constructor or its systemStartSequencerId parameter. Make it real documentation.

The MainWindow constructor carries a summary and a param block for systemStartSequencerId. Every line starts with "//", so the C# compiler treats the block as an ordinary comment. It never reaches the generated XML documentation or tooltips. The class summary above already uses "///", so this block is the inconsistent one. I keep the text and only change the prefix to "///". I'm not rewording anything, since the wording is fine. The param name has to match the real parameter, and it does: systemStartSequencerId.

The same mistake shows up elsewhere. In PRIRORA.OverviewScreen, the opening summary lines of the control- and function-dictionary size methods use "//" while the rest of each block uses "///". Those get the same fix. Other projects probably have stray cases too and still need a grep. There is no behaviour to test. A build with documentation output, and warnings for malformed or missing XML comments turned on, should pin this down.